Debug state entries in Scr_DebugState always report their integer field when read back, even when a string or boolean was stored. Reading a debug value should return whatever was last set, whether string, boolean or int, so the debug display and consumers see correct data.

Right now GetValue unconditionally returns intValue. The setter already switches on the type name ("System.String", "System.Boolean", "System.Int32") and writes to stringValue, boolValue or intValue. But nothing records which branch ran, so a stored string or bool is lost on read and the caller gets the int field, probably 0. I can't tell from the field values alone which one is meaningful, since all three always hold something. So I'll keep a private valueType string, set in each case branch to the same type name that was matched. GetValue then picks the matching field and falls back to intValue otherwise. An enum would be tidier, but reusing the type-name strings the switch already uses keeps the two in step with less churn.

I mark valueType NonSerialized so it stays out of Unity's saved state. The catch is that after a reload it is null, and GetValue returns intValue again until the value is set once more. That is the old behaviour, which is acceptable for debug state. An unrecognised type leaves valueType unchanged. A test should set a string, a bool and an int in turn and check that GetValue returns each one, with the right type.